The ResultsProvider code still uses the old namespaces: the migration engine lives under MelveVia.Migrate and the product code under ObbeNo. Those namespaces are being retired for mireza and PoweredBy across the solution. ResultsService needs to follow so the project keeps compiling against the renamed assemblies.

ResultsService imports MelveVia.Migrate.Common and MelveVia.Migrate.Migration.Core. It aliases Configuration to the core Configuration namespace and ErrorMessages to ObbeNo.ResultsProvider.Resources.ErrorMessages. It declares itself in ObbeNo.ResultsProvider. Deep in the method that sets up a customer's storage, it fully qualifies MelveVia.Migrate.Common.StorageLocation.Internal when customerFolderPath is not empty. Once the engine moves to mireza.* and the product namespaces move to PoweredBy.*, none of these resolve.

This is a mechanical rename. I remap each using and both aliases, change the namespace declaration, and rewrite the fully qualified StorageLocation reference to mireza.Common.StorageLocation.Internal. The surrounding logic stays as it is. I keep the explicit qualification rather than leaning on the using, because it probably exists to avoid an ambiguous StorageLocation name.

MelveVia.Grpc.Common stays as it is; only the Migrate part moves. Sibling files such as LogProvider and the web controllers get the same treatment. The resource class behind ErrorMessages probably needs its namespace moved too, so I still need to check it.

The main test is that the solution builds. After that, a run with a customer folder should still switch storage to Internal.